The save-and-reopen test only checks that the deductor's PAN survives when a return is saved and reopened. It never checks the deductor's TAN. A lost TAN edit would go unnoticed, though a wrong TAN on a reopened return would matter to users.

The round-trip test edits the first PAN and sets txtPANofDeductor on ucDeducteeDetail1 to "AAACF9999F". It then saves through tsSave_Click. After the return is reopened, it asserts that the PAN, the deductee row and the "2024-25" year come back. The TAN field next to it in the deductor panel is never edited or checked. So if the save path or the reload path dropped txtTANofDeductor, nothing would fail. I want the test to cover that field too.

The simplest fix reuses the existing flow instead of writing a new test. I will set txtTANofDeductor to a distinct value, "TEST99999F", right beside the PAN edit and before the save. After the reopen, I will assert that the same value is back, next to the PAN assertion. The value has to differ from whatever the fixture loads, or the check proves nothing. I still need to look at what TAN the fixture carries, and whether the editor checks a TAN's format when it saves.